The CSV importer stops at the first bad row, whether it has the wrong field count, an empty field, or a duplicate student. Everything after it is never read, and the log gets only that one row. Every valid row should be imported and every rejected row logged.

Inside the read loop, each of the three rejection checks adds the row to `bad` and then breaks out of the loop. Those checks are a field count other than 9, `empty(tab)`, and `cont(student, data)`. So one malformed line ends processing, later valid students never reach `data`, and later bad rows never reach the log. Replacing each `break` with `continue` keeps the same rejection rules. It skips only the offending row and goes on reading. The `empty` check still runs only on nine-field rows, so its indexing stays in range. The duplicate check still compares before adding, so the first occurrence is kept.

I'm also changing the path to `Data/dane.csv` with a forward slash. Windows accepts it, and a backslash would probably break the lookup on other platforms where tests might run. A test should place one bad row of each kind between two good ones. It should then check that the log holds exactly that row and that both good students still land in the JSON output.